On the admin Menu page, adding menus is unreliable. When two admins use the page at once, one admin starting a new menu can change what another admin's save does. Saving a second time right after adding a menu should update that menu, not create a duplicate. "Nhập lại" empties the parent-menu list even though a type is still chosen. Opening an existing menu's edit form can fail to select its parent. When a save fails, nothing tells the admin. Each admin's form should behave on its own, and errors should be shown.

The page keeps its working state in static fields: the pending language rows (_lmMenuDataContracts), the id being edited (_id), and the two insert flags (_insertNew, insertNew). Static fields are shared by every request in the application. So when a second admin clicks insert, that overwrites the flags and id the first admin's form depends on. I want each of these to live in Session under a "Menu."-prefixed key. I am keeping them as properties with the same names, so the rest of the page reads and writes them unchanged. The getters go through Convert.ToInt64 and Convert.ToBoolean, so an unset key reads as 0 or false, which matches the old defaults. ViewState would also scope the state to one user, but Session is the smaller step for a List of data contracts.

After a successful insert the code reports "Thêm thành công !" and clears the language grid, but it leaves the form in insert mode. Saving again therefore adds a second menu. After the insert I will set _insertNew to false and _id to the new id. A later save then updates the same record, and the test checks this by expecting "Sửa thành công !" and exactly one MENU_VALUE row with that name.

The parent dropdown has two problems. In the edit path, ddlParent.SelectedValue is set from m.Parent without first filling the list for the menu's type. If the session's form was last on another type, the value has nothing to match. Calling AddListMenu(lData) just before the assignment fixes that. Donew clears ddlParent entirely. It should instead refill it with AddListMenu from the cached "Menu" list, so the kept type still offers its parents.

Both save handlers catch Exception and swallow it. I will pass ex.Message to Message. Exception text can contain quotes or line breaks that would break the inline alert script, so Message should run the string through HttpUtility.JavaScriptStringEncode. The test should cover the whole flow across two sessions. One admin adds a menu under parent 22, a second admin clicks insert, and the first admin saves again. Then the second session opens that menu's edit form and should see the name and option 22 selected.